The connector built inside SignInManagerFactory no longer compiles now that IDbConnector also asks its implementers whether a transaction is open, to start or join one, and to run work after the commit. It needs to answer those three, against the one connection it wraps, so sign-in code can use transactions like every other connector. Its cache import also needs the current namespace.

The nested connector in SignInManagerFactory wraps a single dbConnection. It exposes that connection as PrimaryDb, throws NotSupportedException for SecondaryDb, and has an empty Dispose. IDbConnector now also asks for IsInTransaction, CreateTransactionAsync and ExecuteNowOrAfterTransactionCommits. The connection wrapper elsewhere just forwards those to its inner connector, but this class has no inner connector to forward to. There is a new IDbConnectorWithTransactionInfo interface whose default members already do this work, but only given an AnyTransactionOngoing. Rather than write that method for a one-off class, I can implement the three members directly with the same shared helpers. IsInTransaction unwraps the OrmLiteConnection's Transaction with WBTransaction.UnwrapTransaction and checks for a non-null Connection. That way a completed transaction that still lingers on the object does not count. CreateTransactionAsync delegates to WBTransaction.CreateTransactionAsync on dbConnection. ExecuteNowOrAfterTransactionCommits queues the action through TransactionQueue.ExecuteInBackgroundAfterCommit when a transaction is open, and otherwise runs it at once.

The OrmLiteConnection cast assumes the factory always hands over an OrmLite connection; that probably holds, but it still needs a look. The cache namespace moved to WorkBook.RestEngine.Shared.Cache, so the using directive follows it. A test should pin down that the action runs immediately with no transaction, and only after commit inside one.